When a promotion limit rule is picked by virtual line direction, the grid row for the outbound and return ways does not get the right direction text after the rule is edited. The direction column should show the virtual line direction's own name, the same text as in the direction list, so users see which direction the rule covers.

In the view model, when a changed PromotionLimitDefEntity is copied back into its grid row, the else branch for a direction-based way looks the direction up in _virtualLineDirectionEntityDict by DepIdVirtualLineDirection or RetIdVirtualLineDirection. It then reads LineDirectionName from the result. The VirtualLineDirectionEntity class carries IdVirtualLine, IdVirtualLineDirection, VirtualLineSymbol and VirtualLineDirectionName, and its ToString returns VirtualLineDirectionName. So LineDirectionName is not on that class, and this is probably why the name is wrong or the code does not build.

The fix is to read VirtualLineDirectionName in both the Dep and Ret branches, which matches what the combo shows. The lookup by key stays as it is. A missing key would still throw, and that case is left alone. I still need to check other places that read LineDirectionName, such as where rows are first loaded. A test should edit a rule that uses a direction on each way and check that DepVirtualLineDirectionName and RetVirtualLineDirectionName equal the dictionary entry's VirtualLineDirectionName.